The SQL window test that clicks Close in the file menu no longer finds the right item. The menu now lists recent files above Close, so the field the test reads no longer gives Close's position. The test should click the Close entry that sits below the recent files, so it still closes the window.

Right now the test opens the menfilt dropdown and converts f.menexit.Bounds to screen coordinates. Then it uses xdo to move the mouse there and click, and waits up to ten seconds for the form to be disposed. With recent files now listed in that dropdown, menexit is probably no longer the Close item the user sees, or its bounds no longer match where Close is drawn. So the click can land on the wrong entry and the form never closes.

My fix is to look the item up inside the dropdown itself. I'll take the last ToolStripItem whose Text is "Close" and use its Bounds. I pick the last match, not the first, because Close sits below the recent files and a recent-file entry could also be labelled Close. This ties the test to the visible text, so I'll need to recheck it if the caption changes. The test should still show the form gets disposed within the timeout.